The worker commission (提成) report cannot be driven by the request the client actually sends. The client posts source, page, rows, emp_code, date_from, date_to and branch_no, and it expects a details list with one row per employee. Each row should carry the employee's code and name, cost and retail commission figures, and overall totals. The query and response models need to carry these fields so the report can be filtered, paged and shown.

The query parameter class only has paging fields in the existing PascalCase style, such as CountNub. The report result class exposes BodyList, and the WorkerPercentageReport row ends with Comment. None of these match the snake_case names the commission report client uses. Request values such as emp_code or branch_no therefore have nowhere to bind, and the response has no field the client reads per employee. Renaming the existing properties is out, because other interfaces probably rely on CountNub and BodyList. So I'm adding parallel snake_case properties with the exact names the client sends and reads. That means source, page, rows, emp_code, date_from, date_to and branch_no on the query. On each row it means id, worker_name, cost_money_total, cost_percentage, xfl_money_total, xfl_percentage and other_money_total. On the result it means details plus the hyhfl, other and tj money totals and xfl_percentage.

I'm initialising details to an empty list, in line with the class comment that the body starts empty. That way a query with no matching employees still serialises a list rather than null. The code that builds the report still needs a look so it reads the new parameters and fills details and the totals. A test should check that the client's parameter names bind, and that an empty result returns an empty details list. It should also check what the new totals look like when no data matches.